If the same handler is subscribed to a SpriteButton's ClickHandler event more than once, a single tap runs it several times. The button should behave like the list components' events, where a handler is registered only once however many times it is subscribed.

Right now ClickHandler is a field-like event. The constructor wires TouchEnd to invoke it whenever TouchResponseRadius is greater than 0. A plain event keeps every subscription, so code that subscribes again, for example on re-setup or re-show, ends up with duplicates, and one touch fires the handler once per subscription. The lists' events avoid this by removing a handler before adding it, and the button should follow the same convention.

I'll keep the public event name and signature so callers are unaffected. I'll back it with a private delegate field, clickHandler. The add accessor removes value and then adds it, and the remove accessor just removes it. The TouchEnd lambda must invoke the private field, because a custom event can't be invoked directly. Removing a handler that was never added does nothing, so the first subscription is fine. The subscription still holds a reference to the handler, which affects object lifetime. A test should subscribe the same handler twice, trigger TouchEnd with a positive radius, and check it runs exactly once. It should also check that a single unsubscribe stops it entirely.